When I delete a local or template category, the tree should drop that node from wherever it sits, not only from the top level. When I close the app with exactly one changed online item that is not yet uploaded, I get no sync warning; any unsynced change should trigger it. Right-clicking a node should also select it first, so its context menu fits that node.

After the delete confirmation, both the local branch (type 1) and the template branch (type 2) call CategoryManager.DeleteCategory. They then remove the selected node through lorbefenTree1.Nodes, which is the tree's root collection. Categories probably sit under the "本地商品" and "商品模板" parent nodes, so going through the root collection is at best indirect. Calling Remove on SelectedNode itself takes the node out of whatever parent owns it. I keep the order as it is: the node goes only after the delete call returns, and the description refresh still runs even when the user cancels. A test should delete a nested category and check that its node is gone from the parent.

On closing, GetUploadInfo fills updateItemsCount. The check uses "> 1", so a single pending change is silently skipped. That is an off-by-one error, and "> 0" matches the warning text. The answer to this dialog still overwrites e.Cancel from the first dialog, and I leave that as it is. A test should pin the case of exactly one changed item.

The tree control's right-click selection moves to OnMouseDown and checks GetNodeAt. This way the selection changes before the menu handlers read it. The tests now cover that, and template moves too.